The upload control keeps its attachment list in a static field, so every page and every user shares one list. An attachment uploaded on one form then shows up on a fresh, unrelated form. A second problem: when the last attachment is removed, a required-upload field still passes validation. A third: file names containing characters such as an apostrophe or an ampersand (for example "O'Brien & 合同.doc") break the download link, so the file cannot be fetched. Each form should keep its own list, validation should reflect the current count, and downloads should work for any file name.

Today `UploadFileDataSource` reads and writes `_uploadFileDataSource`, which is declared `static`. That explains the leak. It lives for the whole app domain, so `InitUploadSource` runs only once, and every control instance on every request afterwards sees the same table. A brand new GET of the page lists attachments someone else uploaded. The tests already have to work around this: the must-upload test first removes whatever attachments are lying around.

I want the list to belong to one page instance and survive its postbacks, and that is what ViewState gives me. The property keeps the same lazy pattern: if `ViewState["UploadFileDataSource"]` is null, fill it from `InitUploadSource`, then return it cast to `DataTable`. The setter writes to the same key. A DataTable can be stored in ViewState, though it makes the page heavier. Session would be the other option the code suggests, but two tabs of the same form would then share a list again, which is the same class of bug.

Once the list is per page, the count logic becomes visible. `CountOfAttachments` is only assigned inside the branch that runs when there is at least one row. Removing the last attachment therefore leaves the old count in place, and the `CountOfAttachments<=0` check never fails. I will assign the count before that branch. The getter initialises the table on demand, so reading `Rows.Count` there should not hit a null. Along the same lines, validation and rendering read the raw fields `m_mustupload`, `m_validExt` and `m_maxAttachCount`. I will switch these to the properties `MustUpload`, `ValidExt` and `MaxAttCount`. Those properties are probably what carries the configured values across postbacks, but I still need to check how they are backed.

Next, the download link. The stored filename is URL-encoded when the link is built, but the original filename is inserted raw into both the postback argument and the visible anchor text. An ampersand inside the name splits the argument in the wrong place. An apostrophe ends the JavaScript string literal inside `onclick`. The fix is to URL-encode the original name in the argument and HTML-encode it in the anchor text. In the postback handler, only `evts[1]` is URL-decoded right now, so I will decode `evts[2]` as well. That way both values round-trip the same way no matter which one ends up passed as the stored name to `WFHelper.DownLoadData`. The argument is split on `=` and `&`, and encoding covers both characters. The editable row and the read-only row both build the same markup, so both need the identical change.

The test helper `Listed` matches the rendered HTML, so it has to expect the URL-encoded name in the argument and the HTML-encoded name in the anchor text. The class comment that says the list is shared should be updated to say each page keeps its own copy.

The tests should pin down four things:
- After an upload, a fresh GET of the page does not list that file.
- A file named with an apostrophe, an ampersand and Chinese characters downloads with its exact bytes, and the Content-Disposition file name is the UTF-8 URL-encoded original.
- With must-upload on, validation fails before any upload, passes after one, and fails again after that attachment is removed.
- The must-upload test no longer needs its cleanup preamble, because there is no shared state left to clear.